The cell painting code and the channel refresh code are cluttered with casts that convert values to the type they already have. This makes the drawing and data-loading paths harder to read and hides what the real types are. They should read plainly, with no change in behaviour.

When a cell is painted, the code fills the selected or Gainsboro background with a Rectangle built from X + 1, Y + 1, m_CellWidth - 2 and m_ItemHeight - 1. Each argument is wrapped in an (int) cast. Rectangle only takes integer coordinates, so these values are probably already int and the casts do nothing except suggest a float origin that is not there. The channel refresh has the same problem: it wraps Convert.ToInt16 in a (short) cast, but that call already returns a short. I'll drop the casts in both places and leave the arithmetic and the one-pixel inset alone, so the grid lines are still not overdrawn.

I'm not adding conversions or changing types elsewhere, because the goal is readability only. If any of those fields turns out to be a float, the build will fail rather than truncate silently, and that is the check I'm relying on. No new tests are needed. An existing check that a selected cell still fills inside the grid lines, and that edited channels keep their values on refresh, should pass unchanged.